In single-point conversion, when the target output is BLH or XYZ, the third result box (height or Z) is never filled in. It keeps whatever it held before, so the displayed result is stale or incomplete. For XYZ, the Cartesian coordinates are also computed with the wrong height. Users converting one point need all three target components, taken from the corrected height, so that the results match the other output modes and can be used reliably.

In the target-output block, both the BLH and XYZ branches call NEtoBL_srtEllip to turn the target plane N/E (outMidBLHN, outMidBLHE) back into radians. The BLH branch then writes only txtDesNorBorX and txtDesEorLorY in degrees. The XYZ branch calls BLHtoXYZ with outDesHorIn7para as the height and writes only X and Y, even though BLHtoXYZ also returns outDesHorBurserZ. So txtDeshorHorZ is left untouched in both cases. The XYZ result also uses a height that is probably not the corrected one the rest of this path carries. The N/E being converted belong with outMidBLHH, so that is the height to pair with them.

The fix is to use outMidBLHH as the height in both branches. In BLH I write it to txtDeshorHorZ at F14, matching the neighbouring boxes. In XYZ I pass it to BLHtoXYZ and write the returned Z at F4, like X and Y. I'm not recomputing height elsewhere, because the mid-stage value is already what the plane coordinates came from. I should still check whether other branches or the batch path read outDesHorIn7para the same way. A test should cover every source/target pair, with and without seven parameters, using both small-angle and big-angle modes. It should pre-fill the target boxes with "-" so that an unwritten third box fails parsing, and check height and Z against the expected values within tolerance.